Two spots in PlayerMovement carry needless noise: the waypoint lookup loop casts each array element to Waypoint before comparing it with the current waypoint, and MoveToWaypoint(Waypoint) keeps a throwaway local. Tidy both so the code reads plainly, without changing how waypoint movement behaves.

The lookup loop walks waypoints and compares each element to current, writing currentWaypointIndex and breaking on the first match. The element is cast to Waypoint first, which is probably redundant because the array is most likely already typed as Waypoint. I still need to check that declaration. If the elements are a broader type, dropping the cast could change which equality operator runs. That matters in Unity, where UnityEngine.Object overloads ==. If the array is Waypoint[], the cast is a no-op and removing it cannot change any match.

MoveToWaypoint(Waypoint) stores GetWaypointIndex's result in a local and passes it straight to the int overload. I pass the call result directly instead. Whatever GetWaypointIndex returns for an unknown waypoint still reaches the int overload unchanged, so nothing else needs to change. A simple test would pin that moving by Waypoint and moving by its index end in the same state. It would also check that the lookup still finds the right index, including for the first and last entries.